The web server code names the same enum values differently from file to file. UserCreatorType, LoginType, UserAccType and DomainType each appear under several spellings, such as NotSpecified versus UNKNOWN, Default/Database/Password versus Internal, and AzureActiveDirectory/AzureAD versus AzureAd. The aim is one consistent set of names across the web server so that each file refers to the same members.

In the userportal registration handler, new users are created with UserCreatorType.NotSpecified and LoginType.Default. The self-enrollment branch checks LoginType.AzureActiveDirectory and LoginType.Default. Other files refer to the same concepts as LoginType.Database, LoginType.Password, LoginType.ActiveDirectory, LoginType.AzureAD and UserCreatorType.ChromeApi. That is several names for what is probably one member each. I will map every one to a single name: UNKNOWN for the unspecified creator, Internal for local password logins, AzureAd for Entra ID and Domain for Active Directory. This matches the naming the enums are settling on. I am not adding aliases or obsolete members, because those would keep the drift going.

This file needs three changes: Create(name, UserCreatorType.UNKNOWN), Login.Type = LoginType.Internal, and the AzureAd and Internal comparisons in the account chooser path. The behaviour should stay the same, but only if Default here really meant a local password login. I still need to confirm that against the enum definition and any stored values. A test should register a portal user and check it is stored with an Internal login type. It should also check that an AzureAd user whose domain has SelfEnrollment disabled still gets the self_enrollment.not_enabled error.